The customer project confirmation page no longer builds against the shared mail helper: its call to `sendMail` supplies one argument fewer than the helper's current parameter list expects. The confirmation notice must still go to the employee's address with the same subject and body text (customer name, project name, confirming employee). Nothing new is needed in the message. It only has to compile and send as before.

When a project is confirmed and a customer base name row is found, this page calls `mailBase.sendMail` with the server, sender credentials, an empty fourth argument, the sender address, the recipient taken from `dtMail`, a fixed subject, and a body built from `CRMBaseNameC`, `CRMProObjectName` and the employee name resolved from the login parameter. It then sets `m_strErrorMsg` to the success text. The helper's signature now ends with one more parameter than this call passes, probably something optional such as an attachment or extra recipient. This page has no use for it. I still need to check what that parameter actually means.

The smallest fix is to pass an empty string in that final position. That keeps the current behaviour and leaves the helper alone. I could instead make the parameter optional in the helper, but other callers may already rely on the new shape. Adding the argument here is local and predictable. The success message and the `Else` branch stay as they are. A test should pin down that confirmation still sends one mail to the `EMail` address from `dtMail`, with the same subject and body, and that `m_strErrorMsg` ends up as the success message.